The detail-extraction form runs its query in the background through Async/Await, which our build setup probably does not support or we want to avoid. I want the same behaviour without Async/Await: when the form is shown, the query runs off the UI thread and the stop button stays usable. On failure the message appears unless the user cancelled. The result is then handed back and the form closes.

Today Frm集計明細_Shown is an Async Sub. It builds mcmd with fncCommand, awaits a Task.Run that fills dtbOut through an NpgsqlDataAdapter, and catches any exception. It shows the message only when gblnCancel is still False, then forces gblnCancel to True. Finally it disposes mcmd, stores dtbOut in gudtOutTable_1 and closes the form. The continuation after Await returns to the UI thread on its own. Without Await I have to do that marshalling myself.

My plan is to start Task.Run without awaiting it. Inside the task I catch the exception, keep only its message as a string, and call Me.BeginInvoke to run a new completion routine, subEnd, on the UI thread. subEnd keeps the old rules: show the message if there is one and gblnCancel is False, OR the error state into gblnCancel, dispose and clear mcmd, publish dtbOut and close. Because BeginInvoke runs subEnd on the UI thread, gblnCancel is read there after any stop click has set it. I do not use Invoke, because it would block the worker for no gain.

Edge cases need a check. fncCommand now runs outside any Try, so a failure there escapes the Shown handler, and mcmd.Dispose() in subEnd no longer guards against Nothing. I also still need to confirm that nothing else closes or disposes the form before BeginInvoke fires. A test should cover three cases: a normal fill returns the table and closes the form; a DB error shows one message and sets gblnCancel; cancelling suppresses the message.